Two problems with the resident side bar. Pressing Home with the "isWinD_to_home" setting on can send Win+D twice. Because Win+D toggles the desktop, this can bring the windows straight back instead of leaving the user on the desktop. Also, every registry change notification opens the AppManager key and never closes it, so handles pile up over time. Home should end on the desktop, and the registry checks should not leak.

In the Home handler, an earlier branch already sends the Win+D key down and up events. The "isWinD_to_home" check comes after it as an independent `if`. When both conditions hold, Win+D goes out twice, and since Win+D toggles show-desktop, the second press probably undoes the first. The comment says the setting exists so Win+D is *also* sent after the container call succeeds. So it should apply only when the earlier branch did not fire. Making it an `else if` on that branch gives exactly one Win+D per Home press when the setting is on. A test should check that with the setting on, each path produces a single Win+D, and that with the setting off the earlier branch behaves as it does now.

In the registry change handler, `Registry.LocalMachine.OpenSubKey(RegistryPath)` is only compared with null and then dropped, so a non-null key is never disposed. I am wrapping the open in a `using` and keeping the null branch inside it. That branch still detaches `RegistryMonitor_RegChanged` and awaits `RegistControl()`, and the checks further down still read the registry as it is now. The same leak appears in the quick-tool handlers for both CurrentUser and LocalMachine, so I am fixing them the same way.